The V3ApiProvider partial files raise the provider's events through short aliases such as bh, bi, bk, bn, bb and bc, which hide which event fires. Error logging, messages, retries, remote wipe and sign-out paths should call the events by their real names, so the code can be read and maintained.

Right now one partial file of V3ApiProvider declares seven private expression-bodied properties that forward to the events. bb returns WipeAction, bc returns InvalidAccess, bh returns LogError, bi returns DisplayMessage, bk returns ShowOnceMessage, bl returns UploadProgress and bn returns RetryingToConnect. The other partial files invoke those aliases. Each one only hands back the event delegate, so calling the event directly behaves the same, and the indirection does nothing but hide intent. The summary comment that describes those members as things "no file declared" is also misleading.

I'll delete the aliases, rewrite that summary to describe what is left (OnUpdateProgress and the Url helper), and change every call site to use the event name. That means the error-payload handling, the certificate date check, the retry loop, the service-unavailable branch, remote wipe and the InvalidAccess sign-out cases. Nothing seems to use bl, because OnUpdateProgress already calls UploadProgress. Once I'm done, the project has to build with no leftover references to the short names. Behaviour should not change, because each alias returned the same delegate that the call site now invokes. A test could check that a server error payload still causes LogError and ShowOnceMessage to fire, and that a remote-wipe response fires WipeAction with the token.